The Facebook/PlayFab test file boots the game twice to reach the same signed-in state. One test checks that after connecting to Facebook and playing, the same cloud save loads again after a restart. A second test repeats the whole connect-and-name setup just to check that a differing local save holds play on the title screen. Each test also asks the scene manager for the active scene name directly. Merge the two tests into one end-to-end scenario. That scenario should also confirm the connect prompt closes once sign-in succeeds. The aim is less duplicated boot work and tests that read the same way as the other suites.

Right now the social test class has two facts. The first boots, clicks play, connects through WAskConnectFB, checks that the Facebook manager is logged in, that the player data carries the Facebook ID and that the Facebook manager carries the name. It then names the player Emma, confirms the PlayFab login and HiddenObjectScene, saves, restarts and confirms the same save loads. The second fact repeats the boot, connect and naming steps word for word, then restarts with totalCoins set to 999 and expects play to stop on TitleScene while PlayFab stays logged in. Both read the scene through SceneManager.GetActiveScene().name, which is why UnityEngine.SceneManagement is imported.

The repeated setup is the main cost. The second scenario only needs the state the first one already leaves behind, a signed-in player with a cloud save. I can continue from that state: after the matching-save restart, I restart again, change the local coins, and check the hold on TitleScene. A shared helper would be the other option. Test order could also be made to matter. Keeping a single linear story avoids both and reads as one user journey. The drawback is that one failure hides the later checks, so the method name has to describe every step it covers. The other suites are moving to a Scene property and a Text helper on GameTest. I'll use Scene here too and drop the SceneManagement import. The title suite's ConnectSignsInThroughFacebook fact is going away, so its check that the WAskConnectFB window is gone after connecting belongs in this test, right after the login assertion.

One edge case is the second Restart. It happens after the same-save load, so the local data at that point has been reloaded from the save. Setting totalCoins to 999 then has to make it differ from the cloud copy. That relies on the test server keeping the saved cloud state across restarts within one test, which the earlier restart check already depends on. The assert that errors is empty moves to the very end, so it covers both restarts.

The merged test should pin down several things. The connect prompt closes, the Facebook ID reaches playerData and the name reaches the Facebook manager. PlayFab login happens on play. HiddenObjectScene appears both before and after a restart with a matching save. After a restart with a diverging save, TitleScene holds and PlayFab stays logged in. No errors are logged anywhere in the run.